The row colour rule's summary and code call the second checked column a talkgroup, but the rule is about missing position data: rows go gray when latitude or longitude is blank or holds the placeholder. The naming should say longitude so maintainers are not misled.

The colour method returns red when the flag column is true. It then reads two cells, trims them, and returns gray if either is empty or equals the placeholder string from `StringTable.ReadString( 19499 )`. Otherwise it returns white. The first cell is keyed by string 19463 and stored as `Latitude`. The second is keyed by string 19480 but stored in a local called `TalkGroup`, and the summary comment also says "talkgroup". The check is really about a missing coordinate pair, so that column is probably the longitude. The mismatched name makes the rule look like it mixes position and radio data.

I'll rename the local and fix the comment. I won't change the lookup key or the conditions, so behaviour stays the same. I still need to confirm that string 19480 does name the longitude column. If it is really the talkgroup column, then the logic is what's wrong, not the name. Any test should keep the same cases: a red flag, a blank or placeholder value in either column, and a null row or flag giving white.